On the photovoltaic page of the project's generator dialogs, several things the other generator pages already do are missing or incomplete. Editing a module does not open the module catalogue from the admin menu with that module chosen. The sheet does not show or save the catalogue fields of a module. The cost sum of a plant is missing. When a catalogue module is taken into the project, only a fixed handful of columns (name, maker, power, area, efficiency) comes along, so other catalogue data is lost. The page should behave like its sibling pages.

Today the photovoltaic gifts dictionary supplies the plant kWp per row and the overall output as a formatted string. It has no entries for the editor, the catalogue field sheet or the costs, so those features on PhotovoltaikDialog stay inert. PhotovoltaikAufnehmen copies a catalogue row from Tab_PV_STAMM into Tab_PV with a hand-written INSERT…SELECT. That statement names exactly Bezeichner, Firma, Leistung, Flaeche and Wirkungsgrad. Every other column of the catalogue module is dropped, even where the project table has the same column.

For the copy, I use the shared Stammkopie helper, which the storage, BHKW and solar collector paths are also moving to. It copies every column the stock table shares with the project table and returns the new id. I could widen the column list by hand, but that goes stale each time a column is added. The new Tab_PV id then feeds the Tab_Energieanlagen insert exactly as before, and that insert stays in the same DbVorgang. Stammkopie still needs a look: it has to write ID_Projekt and ID_Stamm itself, and it has to skip the key column.

For the features, I follow the Stromspeicher page, because PV is a module catalogue like storage, not a catalogue-browser item like BHKW. Katalogfelder and KatalogfelderSpeichern therefore use Modulfelderweg and ModulfelderSpeicherweg with ModulKatalogArt.Photovoltaik and Geraeteprofil.Photovoltaik. Kostensumme goes through Anlagenkosten(idProjekt) keyed by the row id, as on the other pages. EditorGaben takes the gifts that ModulKatalogGaben("Form_AdminPV") returns and adds a Vorwahl entry with the module name, so the menu's catalogue opens with that module selected. I don't add a "new" editor or comparison parameters here, since the module path doesn't offer them on the storage page either. The null-forgiving on ModulKatalogGaben assumes it returns a dictionary for that form name. If it can return null, the lambda would throw, and that is worth checking.

Tests should pin down four things. Taking a module into the project copies a catalogue column beyond the old five. Tab_Energieanlagen gets the same Bezeichner and ID_PV as before. The editor gifts contain Vorwahl equal to the module name alongside the catalogue gifts. Kostensumme returns the same pair as Anlagenkosten for that plant id.